Two tests in the scripting test class each build the same setup inline. Each one wraps a list of scripts into a session script, creates a core from eventFramework.js, runs some starting variable declarations followed by the generated script, enters the session scope and raises the Beep event. Because this sequence is copied, any change to how the session script is run has to be made twice, and the tests are harder to read than their assertions need. I want the tests to keep checking exactly what they check now, with the shared setup written in one place.

Right now SessionScriptRegistersScopesAndEventsThatRunInTheCore and the test that checks the greet parameters per scope both do the same steps. They create a StringWriter and call ScriptIO.WrapperScriptList with a List<ScriptWithScope>. They open eventFramework.js from AppContext.BaseDirectory and call ScriptCore.CreateCore(framework, null). They call ExecuteWithExceptions on a variable prelude joined by a newline to the writer's text. Then they call EnterScope(ScriptScope.Session) and TriggerEvent(new ScriptEvent("Beep"), empty dictionary). Only two things differ: the prelude ("var greeting = '', beeps = 0;" in one, "var greetings = [];" in the other) and the scripts passed in.

The cause is plain duplication, so I'll pull the sequence into a private static helper that takes the prelude string and a params array of ScriptWithScope and returns the ScriptCore. The assertions can then evaluate against that core. A params array fits how the tests call it: one passes Greet() and beep, the other passes a single greet. Inside the helper I turn the array into a list with ToList() before calling WrapperScriptList. That needs System.Linq in scope, which I still need to check at the top of the file. I'll add a short doc comment saying the helper runs the session script, enters the session scope and raises Beep.

I considered passing in a setup callback, or having the helper run the asserts too. Neither pays off, because the two tests differ only in data. Returning the core keeps the assertions visible in each test. I'll keep the using block around the framework stream exactly as it is, so the file is disposed once the core is created.

The helper must produce the same executed text as the inline code did: the prelude, then "\n", then the writer. Each test's prelude loses its trailing newline because the helper adds it, so the script JavaScript sees is unchanged. The order of scripts also has to stay the same, Greet() before beep, because registration order could affect which handler runs or what gets appended.

No production code changes. The tests pin down the same things they did before: greeting equals hello Ann "A", beeps equals 1, and greetings.join() gives "Ann!,Bo!". Those should pass unchanged, which confirms the refactor keeps behaviour the same. Any other tests in the class that repeat this setup could probably use the helper too, but that needs a look.